The test helper can only read back the lines Player.show gives for a named object. The new menu tests also need two things it cannot provide: what the game prints to the console, such as sound plays and OpenURL calls, while something happens, and a one-call way to tap a button and let its delay and action play out.

Today the Run helper has fresh and a show wrapper that trims and splits Player.show output into lines. Nothing captures console output, yet sounds ("play ok1") and link opening ("OpenURL ...") probably reach the test only through Console. I add an output helper that takes an Action, swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally. That way a failing assert inside does not leave the console redirected for later tests. Returning the raw string suits Assert.Contains and DoesNotContain better than the split array. The show wrapper is dropped, and the tests call Player.show directly. Any remaining callers of the old wrapper still need a look.

Most buttons act after a short wait, so a press helper taps by name, asserts the tap found the button (name as message), and runs frames, 12 by default. Screen changes pass a longer count like 80. Because press captures output, a test can assert that the right sound plays, or that none plays at a limit. The tests should confirm output is captured only during the action. When the tap fails, the assert throws inside output, and the finally still restores the console.